Several league and save behaviours are wrong. A tier with more than one combat is only half-reset when a new tournament run starts, so a combat won in an earlier run still counts. Jumping ahead to a later tournament combat skips over the remaining combats of the tier being left. The league menu for a later league may not show that league's own background. The elite window shows raw text ids instead of the localized "Coins" and "XP" titles. A local time is saved as if it were UTC, so it loads as a different instant. All of these should behave correctly.

In `LeagueManager`, `OnTournamentSelection` starts a run by setting only `Combats[0]` of each tier back to `NONE`. Its comment ties that to what Save stores. This holds only while every tier has a single combat. When a tier has a second combat, its status survives from the previous run. So on a fresh run, winning combat 0 can push `CurrentTierIndex` to the next tier because combat 1 still reads as won. The reset has to cover every combat of every tier. I also need to check whether Save persists only combat 0. If it does, what is stored and what is reset would disagree in a different way, and Save may need the same widening.

`GoToTournamentCombat` has a related problem. For each tier from the current one to the desired one, the inner loop runs `j` from `combatIndex` to `desiredTierCombat`. Those are the start and end of the whole jump, but the loop applies them to every tier. Take a jump from tier 0, combat 1 to the tournament's third combat, which is tier 1, combat 0. For tier 0 the loop runs from 1 to 0, so it marks nothing, and the first tier's second combat never becomes `INVICTUS`. I want per-tier bounds instead. The tier being left starts at the current combat and the other tiers start at 0. The target tier ends at the target combat and the other tiers end at their last combat. That keeps the existing single pass and its check on the final combat. I prefer it to splitting the work into separate loops, because the rest of the loop body stays untouched.

The elite window assigns `_rewardScTitle` and `_rewardXpTitle` straight to the `SpriteText`. Its own comment says this skips the `LocaleManager` lookup, which is why players see ids. Both titles should go through `LocaleManager.GetString`. For the menu background, the test scene loads only the single `Leagues/League` asset into `_leagueData`, so a second league can never be reached. I will point it at the `LeagueManager`'s leagues. I still need to check that the menu picks `_leagueMenuBackground` from the current league index and not from the first league.

`SaveDateTime` stores `dateTime.Ticks` as given, while `LoadDateTime` rebuilds the value as UTC. A local 10:00 therefore comes back as 10:00 UTC. Converting to UTC before taking the ticks makes the save and the load describe the same instant. One edge case: an `Unspecified` kind is treated as local by `ToUniversalTime`. Another: values already saved with local ticks cannot be told apart from new ones, so they probably stay shifted.

Some companion fixes belong with this work. `ProgressionController.Show` never destroyed earlier icons and set `pos.x` absolutely instead of offsetting from its transform. Event multipliers should parse the same under a comma-decimal culture. A second `AchievementsManager` copy being destroyed must not clear the live instance.

The tests should pin each behaviour. Add a second combat to the first tier and win both on one run. Then start a new run, win once, and expect tier 0 to remain current. Then jump from combat 1 to combat 3 and expect tier 1, combat 0 to be current, with the first tier's second combat marked `INVICTUS`. Copy the league with the stats background, select league 1, open the menu, and find `StatsBackground(Clone)`. In the elite test, expect the "Coins" and "XP" titles. For dates, set `TZ` to Asia/Tokyo, clear the cached zone data, round-trip a local time through the raw bytes, and compare it to `ToUniversalTime`. Restore the zone in a finally block.